Several identifiers in the CPU monitoring form are misspelled. Examples are the graph width field, the graph color scheme initializer and a few names used elsewhere in the form. The typos make the code harder to read and search. They should be spelled correctly, and behavior should not change.

This file spells the graph width field `_cpuGraphtWidth` and the color setup method `InitializeCpuGrahpColorScheme`. The method is called during startup initialization, after `InitializeProcessorBasicInformation` and before `InitializePowerState`. The form is a partial class spread over several files, so these private members are also used elsewhere. Another part of the form compares the width field against `_appSettingManager.CpuGraphWidth` and calls the color scheme method again after the chart controls are recreated. So I rename both to `_cpuGraphWidth` and `InitializeCpuGraphColorScheme`, and I update every reference in the same pass. Otherwise the build breaks.

The same cleanup touches other typos in sibling files, such as the cache response properties and a local variable for frequency scaling. The serialized members are the ones that need care. I still need to check whether any of the renamed names is used by reflection, settings binding or designer files. No tests are needed beyond a clean build and a check that the graphs still initialize and redraw.